The music-switch test cannot tell a real switch apart from a cue that ends on its own. It waits up to about five seconds for "StringedDisco" to play, so a short previous track could finish first and let the test pass anyway. The test should show that a new MusicChoice takes effect promptly.

Right now WaitFor polls up to 100 times with 50 ms sleeps, which is about five seconds. After the test sets MusicChoice to "StringedDisco", it waits for that cue to be playing and then asserts that first.IsStopped. If the earlier cue is around 2 s long, it could end by itself inside that window. The manager might then simply move on to the chosen track, and the test would pass even if changing MusicChoice never interrupted playback. The IsStopped check doesn't help, because it also holds after a natural end.

I'll give WaitFor an optional tries count that defaults to 100, so the other calls keep their timing. For this one step I'll pass 20, about one second, and add a comment saying the budget has to stay under the cue's length. The first.IsStopped assertion proves nothing here, so I'll remove it. The test then pins down that the new choice is playing within about one second of the assignment.